The verificarbanco tests also carry a test of the operator a dentist's login reply brings in. To run, it builds its own database through BancoTeste and adds the upgrade's operadora columns with hand-written ALTER TABLE statements. The shared setup no longer works that way, so this file should keep only the check that running verificarbanco again changes neither the messages nor the database layout.

The file's remaining test runs NorletraTeste.verificarbanco on an upgraded database. It asserts that Mensagens.durante shows nothing and that layout() is unchanged. The operator test beside it works differently. It calls BancoTeste.novobanco itself and reads PARTICULAR (idoperadora 100). It then runs ALTER TABLE to add tipoperfil and validacaoservidorexterno, copying what Form1.verificarbanco does on first start. Next it inserts an operator through inseriroperadora, calls setardadosvalidacaoexterna(true) and reads the row back. Because it copies the upgrade's columns instead of getting them from the upgrade, it can drift from verificarbanco without failing. It also depends on BancoTeste.novobanco at the point where NorletraTeste.bancoatualizado stops using it and recreates dados/Lorvinixbd.mdb from the shipped script, and operadora() moves to a parameterised consulta.

I could rewrite it on bancoatualizado and operadora(100). But storing an operator named in the login reply is Model_Dentista behaviour, not an upgrade check, so it does not belong in this file. I still need to see whether the login/dentist tests cover that path. Whatever covers it should keep the same points: a name with an apostrophe survives the insert, the new id is not 100 and matches the row read back, tipoperfil reads back as 2, and the external-validation flag reads back true. The test that stays here needs no change.